When a thumbnail change is detected, the cached thumbnail catalog is dropped without being disposed, and the drop is not coordinated with other threads using it. A deferred-flush scope can also end up leaving deferral on catalog instances other than the ones it entered. Both should be fixed so catalog resources are released and deferral stays balanced.

Right now the thumbnail-changed check just sets _thumbnailCatalog to null. The old Catalog is never disposed, so whatever it holds stays open until finalization. The reset also happens without the rwlock, so another thread can be in the middle of using the field while it is cleared. I want to take rwlock in write mode through AutoWriteLock, dispose the catalog if one exists, clear the field, and then call OnThumbnailChanged(false). I copy rwlock into a local first and skip the reset when it is null, probably because that means the object is being disposed or was never set up. In that case the changed flag is still cleared; I should check whether that is acceptable.

Once disposing is possible, the deferred-flush helper has a real problem. DeferFlushInternal reads FirCatalog and ThumbnailCatalog again at the end of the scope. If the thumbnail catalog was replaced in the meantime, LeaveDeferFlush runs on the new instance, which never entered deferral, while the disposed one stays unbalanced. So the DeferRefreshHelper callback should be a closure over the catalogs captured on entry. Tests should cover disposal when the catalog is reset and balanced enter/leave across a reset that happens inside the scope.